The montage render request is built and then has its fade-in, fade-out and crossfade durations set afterwards. The request should be fully described when it is created and not changed later, so that settings cannot be mutated after the request is handed off for rendering.

The request-building method in MontageViewModel constructs the request with an object initializer that covers everything up to the optional music settings, which end in a conditional that yields null when there is no music. It then assigns FadeIn, FadeOut and Crossfade on the finished object from FadeInSeconds, FadeOutSeconds and SelectedCrossfade.Seconds. Once the request type's properties become init-only, which is probably what the other changes do, those later assignments will stop compiling. Even before that, setting them after construction is what allows the request to be edited after it is built.

I am moving the three assignments into the same initializer, next to the music settings, with the same TimeSpan.FromSeconds conversions, and leaving the return of the request as it is. Keeping them outside the initializer and loosening the setters would undo the point of the change. A test should check that a built request carries the selected fade and crossfade durations both with and without music.